The soltaRix forms do not build against the current control library. The date-period selection dialog, like other forms in the project, still refers to the input controls and their event delegates by names the library no longer provides. The controls now live under one namespace. The event delegate types, with new names, live under another. The forms need to point at the current names so the project compiles and the designer opens them again. The dialog must keep its two date fields, labels and change handling exactly as they are.

In frmSelectDatePeriod, both date fields, ucDateStart and ucDateEnd, are declared and created as euControl.ucTextDate. Each one's TextChangedEvent is wired through euControl.jalmetixTextChangedEvent to the single handler ucDateStart_TextChangedEvent. The library has been reorganised. The control classes are now alvaVel.ucTextDate. The delegate is now xmlControl.gkoTextChangedEvent, so it sits in a separate namespace from the control. That split is why one blanket rename of euControl won't work: a using directive or alias for alvaVel alone would still leave the delegate references unresolved.

I'll qualify the types in full, as the designer-generated code already does. The field declarations and the InitializeComponent constructors become alvaVel.ucTextDate. Both event subscriptions become xmlControl.gkoTextChangedEvent. Editing InitializeComponent by hand is safe here because the designer would write the same fully qualified form. Both fields must keep pointing at ucDateStart_TextChangedEvent, and every property (ucOK, labels "Начальная дата"/"Конечная дата", ucWidthLabel 100) stays as it is. I'm assuming the handler's signature still matches the renamed delegate, but that needs a look. Other forms need the same treatment: ucTextSpr and its TextSprChangedEvent, ucText, ucTextComboBox and ucTextGrid with its SprActionEvent and SprSortedEvent. The euDataType enum also moves from euControl to xmlControl.

For verification, the project should build with no euControl references left, and the dialog should open in the designer. At runtime, editing either date should still fire the shared handler.